Unlocking a character's ability rank needs fixing. Payment handling is split between the unlock screen and the shared payment step. The shortage message can come from the wrong place. The customer list does not reliably refresh after the confirmation dialog closes. Unlocking should charge once, report shortage once, and show the updated list.

Right now the unlock handler calls `apdat_.PayCost` with a callback that branches on `result`. On success it calls `UnlockingCharaLevel`, shows the description dialog, re-sorts `aryList_` with `SORT_LEVEL_HIGHT_TO_LOW`, and hooks `CallbackDialogExit` to call `UpdateData`. On failure it shows its own "資金が不足しています。" dialog. The research investment callers now do their real work inside the `PayCost` callback and never check a result. That suggests `PayCost` should be the single owner of the shortage path and should call back only when payment goes through. I still need to confirm this in `PayCost` before dropping our failure branch. If it can still pass false, unlocking unconditionally would hand out ranks for free. Keeping the branch would show a second, conflicting shortage message.

The refresh also depends on the form's dialog-exit handling. It must invoke `CallbackDialogExit` with the dialog result and then clear it, so `UpdateData` runs once. Tests should check three things. With enough money, the rank rises, the cost is deducted once, and the list is refreshed after the dialog closes. Without enough money, there is no unlock and exactly one shortage notice. Repeated unlocks must not stack callbacks.